When a package is imported and the user resolves a folder's conflict with "assign new ID", a copy of the folder is created, but the tasks, conditions, processes, workflows and subfolders that came with it are still filed under the original folder. The result is an empty copied folder and a cluttered original. Copying a folder should copy it as a unit. The original folder stays as it is, and every imported item from that folder lands in the copy. Copied conditions should also keep their own exclusion periods, separate from the originals.

During import, each package folder that gets ASSIGNNEWID receives a fresh ID, and the old-to-new pair is probably recorded in OldIDToNewID. That map is already used for references between constructs, such as a workflow item pointing at a task that was copied. The loops over Package.Folders, Package.Tasks, Package.Triggers, Package.Processes and Package.WorkFlows never consult it for ParentID, though. Each construct keeps the parent ID it was exported with. When ShouldUseConstructsParentID says to honour it, the construct ends up under the original folder. That is why the existing test resolves the folder with RENAME: renaming in place was the only way to get a coherent result.

The fix is for each of those five loops to rewrite the construct's ParentID through OldIDToNewID before anything else reads it. That covers the security-parent choice, the permission lookup and the save. I considered fixing this once at the point where the folder's ID is reassigned, by walking the package and patching children there. But each loop already owns the point where ParentID is consumed. Doing the lookup at the top of each loop keeps the rule local and obviously applied before ShouldUseConstructsParentID runs. I'll put the same short comment in each loop so the repetition reads as intentional.

Edge cases. A null ParentID must be left alone, so I check for null before the dictionary lookup. A parent that isn't in the map was not given a new ID, so the construct keeps its parent and behaviour is unchanged. That covers the RENAME and plain-import paths. Nested folders go through the same remap inside the Folders loop. Whether a child folder listed before its parent still gets remapped depends on when OldIDToNewID is filled, and that probably needs a look. The copied top-level folder's own parent is the tasks root, which is not in the map, so it stays at root.

Exclusion periods are the other thing to check. A condition copied under a new ID should own a copy of its exclusion, and the original condition should keep exactly one. I'll confirm that the exclusion import keys off the trigger's new ID rather than duplicating or moving the original. If it doesn't, that needs fixing alongside.

The test changes accordingly. The source fixture gains a schedule condition named "Nightly" in folder F, with an exclusion period whose SourceType is TRIGGER. The first-pass no-conflict count therefore goes from 4 to 5. In the conflict pass every conflict now resolves with ASSIGNNEWID, including the folder.

The test then asserts several things. Folder F keeps the name "Nightly: jobs/1". A single folder named "Nightly: jobs/1 (2)" exists with ParentID equal to TasksConstruct.Guid. The copied folder holds exactly one condition, and that condition has exactly one exclusion of source type TRIGGER. The original trigger still has exactly one exclusion. The copied task "Copy files (2)" and the workflow "Daily (2)" are found under the copied folder, not F. The task's AML and its single TASK_PROPERTIES child still hold. The copied workflow's first item points at the copied task and has one WORKFLOW_ITEM_PROPERTIES child. Together these prove that the contents followed the folder and that the copies are independent of the originals.